Three problems in structure tag handling need fixing. Pasting rows can adjust a structure entry's offset against a preceding row that is not a structure entry. Renumbering a structure element's index can trigger an offset adjustment before the offset lock is in place. Renaming on paste does not retry after removing dead characters when the only dead character is the first one. Each should behave consistently so pasted and reordered tags get correct offsets and names.

In the paste loop, the guard only checks that lastSourceObj is non-null and that targetObj wraps an IHmiStructureEntry. The argument passed to AdjustOffset is lastSourceObj.BaseHmiObject cast with `as`, so when the previous row is not a structure entry the call receives null. The comment above it already says the next row gets no adjustment unless it follows a structure entry. The code does not enforce that. I will add the same type check for lastSourceObj that already exists for the target. I prefer this to null-handling inside AdjustOffset, since its null behaviour still needs a look.

In the renumbering block, cursor.Value.StructIndex is assigned before LockStructOffsetAdjust is set to true. The comment says the lock is held while both the index and the offset are set. Assigning the index probably triggers its own offset recompute when the lock is off, so the recompute can run out of order. Setting the lock first fixes this. I still need to confirm that the release path further on is unchanged, and what happens when current is null.

For renaming, IndexOfAny returns -1 when no dead character is found, so `0 <` skips a match at index 0. Changing it to `0 <=` runs the removal attempt for any match. The comment must be updated to match.

Tests should cover four cases: pasting a structure entry after a non-structure row leaves its offset untouched, renumbering yields the right offset with the lock set first, a name starting with a dead character gets the second attempt, and a name with no dead characters still skips it.